Cloning an object whose class declares a constant (for example a `Kind` string) and also holds a dictionary property does not produce a proper deep copy. The clone should work regardless of constants or other static members. It should give the copy its own dictionary, with each value cloned. Right now such objects either fail to clone or end up sharing dictionary state with the original.

The clone routine collects members with BindingFlags that include Static. That means constants and static fields come back alongside instance members. A `const` is a literal field, so trying to copy it onto the result is wrong, and probably fails outright. Static state also isn't per-object, so it has no place in a per-instance copy. I'll drop Static from the flags so only instance members are walked, rather than special-casing literal fields one by one. The dictionary branches are also broken. Both the property and field paths iterate `originalOutputList`, which is probably a variable meant for another branch, instead of the original dictionary value. They also assume the result already holds a dictionary, which is null when the copy was created without one.

For both paths I'll fetch the result's dictionary. If it is null, I'll create an instance with CreateInstanceOfType and assign it back to the result. Then I'll iterate the original value cast to IDictionary, cloning each value into the new dictionary. The property path builds from the declared property type and the field path from the runtime type of the original value. I should double-check the property path when the declared type is an interface.

A test should use a type with a constant and a `Dictionary<string, Node>` property. It should assert that the copy's dictionary is a different instance and that the entries are distinct clones. It should also check that entry data such as `Name` carries over.